The gem-inlay check in the equipment information screen reads the player's gems and gem fragments through `_heroOriginData` on the user data system. Neighbouring gem and fragment screens reach the same player data through `m_CurUserInfo`, `userData`, `User`, or a member with an unclear name. With so many paths, it is hard to tell whether every screen counts from the same inventory. One screen could also end up reading stale or different data from another. All of these screens should read the current player's gems and fragments through one accessor, and their behaviour should stay the same.

When a gem slot is tapped, this method decides whether it can be inlaid. It first looks for the exact gem id in `dataSys._heroOriginData.gem`. If the gem is there, inlay is allowed directly. If it is missing, the method checks the matching fragment in `_heroOriginData.gemFragment` against `needCount`. It then walks `gemConfigData.material`. For each material it checks either the owned gem count against the material's count, or, when that gem is absent, the fragment against `needCount`. Every one of these reads goes through `_heroOriginData`.

The problem is not in that logic. It is in where the data comes from. Across the UI, `DataSysUser` is reached through several differently named members, and each call site picked whichever one it knew. I think they probably all refer to the same current-user record, but I can't be sure of that without tracing each one. In any case, no reader can tell at a glance that the confirm dialog, the synthesis item and this screen agree on what the player owns. I want one named accessor, `MainUser`, on `DataSysUser`, and every call site should go through it.

I could leave each file as it is and only document that the members are aliases. I could also add `MainUser` and switch over just the files I happen to touch. I prefer to replace every use in the gem, fragment and equip screens in one pass: `GemSynItem`, `GemAcquireStatckWrapper`, `EquipFragmentFrameWrapper`, `GemInlayConfirmFrameWrapper` and this wrapper. A half-migrated codebase keeps the confusion alive. In this file the change is a straight substitution in the lists that `FindIndex` searches and in the indexed count reads. The branching and the `inlay` flag handling stay as they are.

Before swapping, I need to confirm that `MainUser` returns the same object `_heroOriginData` did, not a copy or a different snapshot. Otherwise counts read right after a server update could differ. I also need to check whether `MainUser` can be null before login or during reconnect, in a place where the old field happened to be populated. Once nothing references the old members, whether to remove them still needs a look at other users, some of which probably sit outside these screens.

A test should set up a user with a known gem list and fragment list and check the `inlay` result in three cases. First, the exact gem is owned. Second, the gem is missing but enough fragments exist. Third, one material is short in gem count. Each result should match what the old accessor produced. The test should also check that the other screens show the same counts for the same inventory.